Some doc comments in this file put the whole summary on one line inside the opening and closing summary tags, while other files use the multi-line form. Make the comments on box and kve follow the project's multi-line convention so the documentation reads consistently.

The singleton helper in App.Dashboard documents box and kve with one-line summary comments that keep the opening tag, the text and the closing tag together. Across the project the same single-line form appears in many files, in things like ConfigReader, AppContext, CleanerBase and PathHelper. The multi-line layout puts each tag on its own line. PathHelper already uses that layout for at least one summary, so the codebase currently mixes the two. I am bringing these files onto the multi-line form in one sweep.

This is purely a layout change. The summary text for box ("True for the first copy; a later copy forwards its arguments and gets false.") and kve stays word for word the same. The method bodies, the mutex and dispatcher fields, and the signatures stay untouched. The generated XML documentation should therefore carry the same content. Nothing here needs a behavioural test. A build that still produces the doc file without warnings is enough to confirm that nothing is broken.